In the document-submission handling, the Attendance and Leave branches deserialize the incoming details with fully qualified generic list types and wrap the input string in a needless interpolation. This is noisy and inconsistent with the rest of the code. The wanted outcome is cleaner, equivalent deserialization with no change in behaviour.

When Doctype is "Attendance" or "Leave", the code deserializes imgdetails into a list of ATTENDANCE or LeaveRequest records. It spells out System.Collections.Generic.List and passes the string as $"{imgdetails}". The interpolation probably exists only to turn the value into a string. If imgdetails is already a string, it adds nothing except one edge case: a null input becomes an empty string rather than null, and Json.NET handles those two differently. I need to confirm that imgdetails is a string, and that a null or empty payload cannot reach these branches or is fine either way.

I am passing imgdetails directly and using the short List<T> name. That requires System.Collections.Generic to be imported in this file, which I still need to check. I'm limiting this to these two call sites. The matching cleanup that drops the redundant cast in checkOrderPosted is the same kind of tidy-up elsewhere. A test should confirm that valid JSON arrays for both doctypes still deserialize to the same lists. It should also pin down what happens with null or empty input.